A friend's row in the friend list does not reflect that the friend is in a live versus match. Someone whose friend is playing right now should see the watch button on that friend's row, and should not be offered a friendly match. When the match ends, the row should go back to offering a friendly match. Today a playing friend's row looks the same as an idle friend's row, so players can't spot matches to watch. The end-to-end test that already watches the Herons' live match should also check this row before and after the match.

The existing watch test sets up a second player, the Herons, and checks that their room is live with `GameServer.MatchRoomHandlers.Playing`. It then watches their frames run through the match, pages through the result, and checks this team's versus record. The test never looks at how the Herons appear anywhere else in the UI. Right now they are not even this team's friend. The cleanup only clears `teamCreated` on their account.

The friend list row (`FriendListItem`) needs to know whether a friend is in a versus match, and what kind. The server probably has to send that per user. The club protocol reader already gains `btVersusPlay` and `btVersusType` bytes after `btFriend`, and the friend list data likely gets similar fields. Once those are in place, the row can show its `button_Detail` (watch) and hide `button_Match` while the friend plays, and do the reverse otherwise. Where the button toggling lives, and how the server fills in the bytes, still needs a look in the other files.

For the test, I'd rather observe the real UI than trust the payload. I'll add a helper that opens the friend scene from the main menu and taps the list tab. It then waits up to 3 seconds for a `FriendListItem` whose private `data` has `friendName` "Herons", and reads whether the two buttons are active in the hierarchy through its private `uiDummy`. Reflection on non-public instance fields is clumsy, but it avoids adding test-only accessors to game code. Returning a short string like "watch True, match False" makes a failed assertion show both states at once. If the row never appears, the assertion message includes `Person.Shown()` so it's clear what was on screen.

To make the Herons a friend, I'll add their `userKey` to `account.friends` under `Lobby.Server.gate`, right after confirming the room exists. That way the first check sees a live match. The second check comes after `PageThroughResult`, when the match is over, and expects "watch False, match True". Because the friends list is shared server state, the `finally` block must remove the Herons' key along with clearing `teamCreated`. I'll keep the key in a variable declared before the `try` so the cleanup can reach it. It starts at 0, so if setup fails early the removal does nothing harmful.

The test pins down the two visible states: watch shown and friendly match hidden during play, the opposite after. It also checks that the play state clears when the room closes, not just that it gets set once. Going through the menu each time makes sure the list is fetched fresh, not served from stale row data.